Player spawning and save requests still send packets by the ids of the old networking scheme. When a player spawns on a connected session, or the host spawns a remote player mid-game, the ready signal goes out as the old map-load-sync and level-load-finish ids. When a network player's save is missing, the request goes out as the old start-request id. Now that the game runs on the Steam-based engine packet set, these sends need to use that set. Otherwise peers never learn that a player is ready, and they never get the save request.

At spawn, the code writes one of two packets. On any connected session it sends PacketIds.END_MAP_LOAD_SYNCH with no payload. When the host spawns a new mid-game player it sends PacketIds.REQUEST_LEVEL_LOAD_FINISH_FOR_YOURSELF, also with no payload. If the network player save is missing, it sends PacketIds.START_REQUEST carrying a MessageInfo. The engine's packet ids are now the PacketType values, and game packets start at PacketType.Custom, with GamePacketData listed in GamePacketType order. So the old ids probably land on the wrong packets, or on none. I'll send PacketType.PlayerReady in both spawn paths, with newPlayerInfo.PlayerNetID as the payload so the receiver knows which player is ready. The old sends carried no id. The save request becomes PacketType.Message, keeping the same MessageInfo(null, null, 1).

I'm reusing engine packets rather than adding game-specific ones, because the meanings already match. The host path keeps its guards: i_bIsNewMidGameSpawn, IsConnected and IsHost. Because of that, a host spawning a remote mid-game player sends PlayerReady twice, once from the general path and once from this one. Receivers should tolerate the duplicate, and I still need to check that. I also need to confirm that the PlayerReady and Message handlers read a net id and a MessageInfo. A test should spawn a player on a connected session and check that peers receive PlayerReady with the right PlayerNetID. It should also check that a missing save causes a Message packet to be sent, with m_fRequestSaveDelay set to 1.0f so the request is not repeated every frame.